The `ProcessNewData` methods in the state classes use awkward `out` variable names. These names copy the dictionary key with only its first letter lowercased, such as `eNABLED`, `gPIO_IN1`, and, inconsistently, `gPIOut` for GPIO_OUT2. They break normal C# local naming and are hard to read. Please rename them to ordinary camelCase names that match the properties they feed. Behaviour must stay exactly the same.

In the GPIO state's `ProcessNewData`, each `TryGetValue` call except the GPIO_OUT2 one binds its value to a local whose name is the key with a lowercased first character. The result is `eNABLED`, `gPIO_IN1`, `gPIO_IN2` and `gPIO_OUT1`. The GPIO_OUT2 local is `gPIOut`, which doesn't even follow that pattern, so a reader could mistake it for something else. The other state classes (USB, video wall, audio, unit) use the same naming, so I'll fix them all in one consistent pass instead of leaving a mix of styles. Each local should take the camelCase of its target property: `enabled`, `gpioIn1`, `gpioIn2`, `gpioOut1`, `gpioOut2`, and likewise `kvmFast`, `maxRows`, `dacMute`, `macAddress` and so on in the other files.

This is a pure local rename. The dictionary key strings, the `ParseBool`/`ParseEnum`/`ParseUShort`/`ParseUInt` calls, their fallback values and the `ChangedSinceUpdate` return all stay untouched. Because `out` locals are scoped to the method, collisions are the only risk. I should check that no new name, such as `enabled` or `mode`, shadows a field or parameter, and that each still differs from its PascalCase property. No new test is needed, but the existing ProcessNewData tests should still pass, since each key still maps to the same property.